Two problems come from the main form. First, the prefecture field on the establishment list (CJIGYO, items C3/C21) has no choice list. Users cannot pick among the 47 prefectures, and they also cannot pick Tokyo's special wards or Tokyo outside the special wards.

Second, importing depreciation (genka) data recalculates in real time on every field change while the link runs. Settings changed in the import dialog are not saved afterwards. The imported values should end up fully recalculated, the dialog settings should persist, and the screens should refresh correctly.

In its setup code the form loads the field list from a stream and then sets OpenConvert. It never fills ListItems for the CJIGYO prefecture column, so the combo has nothing to offer. I will build a dictionary keyed "1" to "47" and take each name from MasterFileLibrary.GetCityName using a two-digit code. I add "48" for 東京都（特別区） and "49" for 東京都（特別区以外）, then assign the dictionary to ListItems["CJIGYO_D_1_C21"]. The keys are unpadded strings because the stored values are probably plain numbers; this still needs a check against how C21 is saved. I will use the master library rather than a hard-coded list of names, so the names stay in one place.

Today GenkaDataImport only shows FormGenkaImport, then redraws and sets the menu state. Every value the link writes fires a change event and a real-time calculation, which is wasteful and can run on half-written data. I will set _dataManager.InvokeEvent to false before the dialog opens. After the dialog closes I save configManager, because the dialog's settings should be kept and the comment says the temporarily swapped data folder is already restored by then. Then I run CalculateMain.AllExecute once. The flag goes back to true in a finally block, so an exception or a cancel cannot leave events switched off. If the user cancels, the full calculation still runs, which is harmless.

Tests should check three things: the C21 list holds 49 entries with the two Tokyo options, events are enabled again after the import dialog closes, and computed totals reflect the imported data.